The test harness's placeholder tutorial maps start without the tutorial's story triggers. Tests that want a real tutorial, or Map01's intro, have to add those triggers themselves, so a plain new game does not behave the way a player sees it. Each test also fills the runner's sector-trigger table directly. The tutorial maps should carry their own tutorial triggers, and tests should add extra triggers through the runner's command. Tests must then deal with the dialogs and camera this brings in.

Right now StartMap in the story tests adds each (sector, trigger) pair by reaching into Runner.SectorTriggers. It creates the list when it is missing and then appends to it. The victory/tutorial tests copy the same logic in their own helper. The runner is gaining a "trigger" command that does exactly this, and a built-in table of the tutorial maps' triggers. So I route StartMap through Runner.Execute with a "trigger \"sector\" name" line and throw the output away with TextWriter.Null. The sector name goes in quotes because some sector names contain spaces, such as "Sector 11". I still need to check that the runner's word splitting respects those quotes. If it does not, "Sector 11" will break.

Map1's placeholder now carries Map01StoryIntro on Sector01. Any test that starts Map1 therefore opens on the intro dialog, and the camera zooms in. The cinematic test builds its own dialog on top, so it has to read the intro away first with StoryTriggerTests.ReadDialogs. The test that secures GenericSectorCity06 and 09 on Map1 also needs to read the intro. It then needs about 30 frames for the camera to come back with the dashboard before it changes sector state. Otherwise the clicks or state updates happen under a dialog. These tests should keep showing that the extra triggers passed to StartMap still fire, and that the intro no longer gets in their way.